The update form in MelleRix names its three per-tab action buttons and the delegate that toggles their state after "SSLVPN", though the buttons serve any package the updater handles. They show "Update", "Get Installation Package" or "Upgrading ...". The misleading names make the form harder to read and maintain. The controls and the delegate should get product-neutral names, with no change to what users see or how the buttons behave. The UI tests that look up these controls by name have to keep passing.

The form declares `button_sslvpn1`, `button_sslvpn2` and `button_sslvpn3`, one per tab page of `tabControl1`, and a delegate `updateSSLVPN1ButtonStatusCallBack(bool enable, string text, Button button)`. The delegate takes the button as a parameter, so despite the "1" it already serves any of the three. The tests reach the controls through `Find<Button>(form, "button_sslvpnN")`. That lookup is by control name, probably matched against the `Name` the designer code assigns, so these strings are part of the renaming too.

I'll rename the fields to `button_package1` through `button_package3` and the delegate to `updatePackageButtonStatusCallBack`. A fully generic name such as `actionButton` was an option, but "package" matches the existing "Get Installation Package" text and says what the button acts on. The rename has to reach every place the old names appear: the field declarations, the instantiation in the designer initialization, the `tabPage1.Controls.Add` calls and their siblings, the property blocks with their comment headers, and any `Name` assignments. The event-handler wiring and handler method names, and any invoke calls that build the delegate, probably also need a look so nothing still refers to the old identifiers. If a `Name` string is missed, the tests' `Find` calls will fail even though the code compiles.

In the test file, only the lookup strings change. The assertions on button text ("Update", "Get Installation Package", "Upgrading ..."), the tab switching and the click flows stay as they are. Those tests then pin down that each renamed button sits on the right tab and behaves exactly as before. They must also keep confirming the dialog captions and the download record for the third tab.